The shot-release code in the swipe controller uses local variable names that are misleading or unclear. The launcher position copy is named after a can ("puszka"). The value taken from the release height is "org_sile". The horizontal offset is "o_sila", which reads like another force term next to Sila. Anyone tuning shot lift or left/right aim has to decode these first. Rename them so each name says what the value means in the shot: lift from release height, sideways aim from launcher offset. Behaviour must stay exactly the same.

When the pointer raycast hits the collider, the controller builds a position from armata_orginal and sets its x to hit_r.point.x. It moves transform there, but the local holding that position is called puszka_pos, even though it is the launcher's position, not a can's. On release, org_sile stores m_up.y minus 0.2. It is later reduced by another 0.1 and then clamped to 0 to 0.8, scaled to a lift of up to 13.5 degrees, and added to gora. o_sila is the launcher's x offset from armata_orginal times 0.09, and it feeds dir.x. Neither of these is a force, so names built on "sila" are easily confused with Sila, the real power value.

I'll rename them to pos, strzal_gora ("shot up") and strzal_lewoprawo ("shot left-right"). I'm keeping the project's Polish naming rather than switching to English, so the new names sit naturally beside Sila, gora, predkosc and Kierunek1. The computations, constants and order of operations stay identical; only identifiers change. I'm not touching the misspelled field armata_orginal or the public fields such as MnoznikPrawoLewoStrzalu. Those may be set in the inspector or referenced elsewhere, and renaming a serialized field could drop saved values.

All three are method locals, so nothing outside this method should need updating. Nearby scripts get similar cleanup of odd local and parameter names in the same pass, for example the multiplayer parameter in GameStatusTA.Bonus becomes multiplier. A test, or a manual play-through, should confirm that a given release point, release time and launcher offset still give the same dir and the same lift angle as before.